When a user removes links (predecessor dependencies) from the same activity more than once before saving, the editor fails. The deleted links are recorded per activity, and a second record for an activity that already has one is rejected. Even where an earlier record is dropped to make room, the links deleted first are lost. The wanted outcome is that repeated edits to one activity build up its record, so every deleted link is still there when the model is saved and no error appears.

Each dialog branch here checks wnc.AnyDeletedVazby and then calls CinnostiSmazaneVazby.Add with the node's key and wnc.SmazaneVazeb. Add on a dictionary throws when the key already exists. So a second deletion on the same activity, made before the pending deletions are saved, crashes the handler. In the other file, some paths avoid the throw by removing the old entry first. That stops the crash, but the earlier deleted codes are dropped and those links would never be removed in the database. Neither behaviour is right: the record has to grow.

I don't want a ContainsKey/Remove check at every call site, and I don't want an indexer assignment either; both lose data. Instead I route every call site, in this file and in the other one, through one helper, pridejSmazaneVazby. It appends to the existing list, or creates a new entry when there is none. That puts the merge rule in one place. In the branch around line 462 the key is currently wnc.uzelVrat.KodRStrom. I switch it to wnc.uzelVrat.Kod. The other file notes that the single-link path records under Kod, so this branch probably has to match it. I still need to check which key the save side reads for each path.

Whether a code deleted twice should be kept twice in the merged list needs a look, because the save loop may not handle repeats well. A test should open one activity, delete one link, reopen it and delete another, then save. It should pin down that no exception is thrown, that both links are gone, and that an activity with no earlier record still gets a fresh entry.